The Level 3 sentence builder has several problems. A sentence that uses the same character twice, such as 谢谢你, can never be completed: after the first 谢 is placed, tapping the second 谢 card does nothing, and both cards are greyed out together. Old slots and word cards from earlier rounds are hidden but stay in memory, so they pile up from round to round. The speech recognizer's events stay hooked after the builder goes away. When a spoken answer matches in voice mode, the player has no way to move on, because voice mode hides the button that would become Next. All four need fixing.

In the word-tap handler, the dedup loop returns as soon as any entry in `_selectedWords` equals the tapped character. The card loop then calls `SetUsed(true)` on every card with that character. For a sentence with a repeated character, the first placement blocks the second and also greys out its card. Matching by character is fine in itself. What the check is missing is a count. I want to count how many times the character is already placed and compare that with how often `_correctAnswers` holds it. I use `Math.Max(1, …)` so that a distractor that is not in the answer can still be placed once. For the cards, I mark one unused matching card per placement and stop. Only when this placement reaches the limit (`placed + 1 >= times`) do I keep going and mark every remaining card with that character. This keeps the old behaviour for single characters, including duplicate distractor cards. `_wordPile.Remove` already removes only one occurrence. The other sentence builder needs the same logic so the levels behave alike. I still need to check the slot-clear path, to make sure that un-placing one 谢 frees exactly one card.

The cleanup code moves the old children under an inactive trash object and never destroys them. I keep the reparenting, because `Destroy` is deferred to the end of the frame and moving the children first still takes them out of the layout at once. I then call `Destroy` on each child. I should check that `_cards` and the slot list are rebuilt afterwards, so nothing holds on to a destroyed card.

The teardown method already removes the tts handlers. It also needs to remove `OnVoiceResult` and `OnVoiceError` from `_asr` when `_asr` is set. Otherwise a late recognition result could reach a builder that no longer exists.

In the voice-result path, a match currently fills in the answers and calls `FinishVerify(true)`. That turns the check button into Next, but voice mode hides that button, so the player is stuck. Instead, after `FillCorrectAnswersIntoLots`, I show the voice feedback as a pass, prefixed with "你朗读的句子：". Its confirm should then advance the same way a listener's pass does. I need to verify that `ShowVoiceFeedback` does advance on confirm when passed is true.

The tests should cover a 谢谢你 step with two 谢 cards. Picking the first unused card each time, both taps should fill slots and the sentence should verify. A distractor should still be placeable only once. A voice match should show a feedback panel whose confirm moves on to the next sentence.